Test runs of the game reach out to real network services: the country lookups, the payment API, the HCS database download and the NTP time server. Tests should stay offline and deterministic. Every game run started by the test helpers, both the separate host process and the in-process profile tests, should point those addresses at something local that cannot answer. A test must still be able to set its own address when it needs one.

The game code now reads each remote address from an environment variable and falls back to its built-in address when the variable is unset: ANALYTICS_COUNTRY_URL, IP_API_COUNTRY_URL, YMONEY_COUNTRY_URL, YMONEY_API_URL and HCS_DB_URL for HTTP, and NTP_SERVER with NTP_PORT for time. GameRun.Run currently sets only UNITY_PERSISTENT_DATA_PATH on the child process, so those fallbacks, and so the real hosts, are what a test run uses. I want one helper that fills in the unset ones with a closed local port (127.0.0.1, port 9) and takes a setter delegate. Run can then write into info.Environment, and ProfileTests, which runs the game in-process, can pass Environment.SetEnvironmentVariable.

A test may already have exported one of these variables to aim at a fake server, so I skip any setting that is already present in the process environment. NTP_SERVER and NTP_PORT are a pair: I set the port only when I also set the server, so a test that sets only NTP_SERVER keeps port 123. A test should pin down that a run still loads and saves a profile with nothing reachable, meaning the lookups fail quietly and do not hang or crash.